Saving or deleting a contact ignores whether the mobile service call succeeds. If the contact was already removed elsewhere, the failure goes unnoticed. Delete still navigates back as if it worked, and a new contact is added to the local list before the insert is known to succeed. The user should be told when saving or deleting fails, and should stay on the page after a failed delete.

Right now `OnDelete` and `OnSave` call `DeleteAsync`, `InsertAsync` and `UpdateAsync` on `_tableOfContacts` without awaiting them. Any exception is lost in the returned task. `OnDelete` then calls `OnGoBack(null)` no matter what. For a new contact (`id == 0`), `OnSave` adds it to `Contacts` before the insert even starts, so the local list can hold a contact that never reached the service. I'll make both handlers `async void`, since they're command targets and can't return a task the caller would await. I'll await each call inside try/catch and show a `MessageDialog` with "Error saving contact" or "Error deleting contact". A failed delete returns before `OnGoBack`, so the page stays. Only after a successful insert does the contact get added to `Contacts`.

The test should delete a contact through a separate `MobileServiceClient`, then run both SaveCommand and DeleteCommand on it. It should assert that both error texts appear in order and that the shown page is the same one as before. How the dialog ends up on console output in tests is probably handled elsewhere, and I'll need to check that.